Purchases made in the app are never applied. The step packs, unlimited, speedup and limit2x products go through the purchase flow, but their effects never reach the player. The handler still expects placeholder identifiers under com.example.qhtwz, while the real store products use the info.garrenia.qhtwz prefix. Purchases should be credited under the real identifiers.

When a purchase completes, WrapperHandler compares the incoming id against fixed string literals. A match for a step pack updates the step count and refreshes topBar through UpdateStep. A match for unlimited saves "Unlimited" and sets Settings.Unlimited. A match for speedup saves "Speedup" and sets Settings.span to 30. A match for limit2x is handled in its own branch. Every literal uses the com.example.qhtwz prefix, which looks like a leftover placeholder. Because the store products are registered under info.garrenia.qhtwz, no id ever matches and the purchase is silently dropped.

I could pull the prefix into a shared constant, but for now I'll just replace the five literals with the real identifiers. That keeps the branch logic as it is, including the early return on step packs when Settings.Unlimited is already set. Other parts of the project probably also refer to these product ids, for example when a purchase is started or the store catalogue is set up, so those still need a look to keep both sides consistent. A test should feed each new id through the handler and check its effect. It should also confirm that the old com.example ids no longer trigger any branch.